In the continuous physics mover, the field that holds the force applied each physics step is just called `vector`. That says nothing about its role, and it breaks the underscore naming that `_rb` and `_acc` already use. I want it named clearly and consistently so the script is easier to read. Behaviour should not change.

The class keeps three private fields. `_rb` and `_acc` use the underscore prefix, but the third is a bare `vector`. `Start` sets it to a leftward push, `Vector2.left * 100`. In `FixedUpdate`, once `_acc` goes above 0.5 it is reset to 0, and the components get new random values: x from `Random.Range(-100, 100)` and y from `Random.Range(-50, 50)`. Every step it is passed to `_rb.AddRelativeForce`. So the field is the force being applied, and the name should say so. I'm calling it `_force` to match the prefix convention. A name like `direction` would be wrong, because the magnitude matters too.

This is a pure rename of a private field. Every use is inside this class: the assignment in `Start`, the two component writes, and the `AddRelativeForce` call. No other file should need to change. Because the field is private and not serialized, no inspector data depends on its name. I'm not touching the mixed indentation, the integer `Random.Range` overload, or any other logic. A test would only need to confirm that the body still gets the same force sequence as before.